A notification can list the players it tells of, and the player list shows them. It cannot name clubs, though, so the club list view has nothing to show when a watched club changes. Notifications should also carry the clubs they report, so the club list can show them by division.

Today the notification type holds only PlayerIds alongside its message, and the player list view reads that list. Nothing on it records which clubs a notification is about. The club list view's call, which finds the loaded clubs in GameDatabase.Clubs whose ID the notification names, has no such list to check against. I am adding a ClubIds list of ints that mirrors PlayerIds. It starts as an empty list so that notifications built without clubs, and probably older saved XML that lacks the element, read as "no clubs" rather than null. I also update the file header to say the list views use it.

The club lookup keeps the loaded order and uses Contains. Duplicate IDs therefore cause no repeats, and IDs that are not loaded are dropped. Still to check: whether the subscriptions' GetTarget should fill ClubIds, and that the XML save and load round-trips it. A test should pin down both the empty default and that round-trip.